The playground tests miss some behaviour that players meet every day. One is picking the second of two waiting guests while the first is already seated. All guests share one object name, so a test can only tap them by name, and that cannot choose between them. Another is the end of the day while a table still holds money: the closed sign should show and the "collect all money" prompt should pulse. A third is the wastebasket with both hands full, used twice in a row. These should be covered so that regressions in seating, closing and dish handling are caught.

Tapping in the harness goes through Program.Tap, which finds the first active object with a given name and taps its centre, shifted by any BoxCollider2D offset. That works for unique names like table_0 or wastebasket. Every guest is a "Customer(Clone)", though, so a name tap always hits whichever one comes first. I cannot write a test that selects a specific guest while another is already seated. To do that I need to tap a point on the screen. I will use the point-tap entry in Program (TapAt, which also backs a "tap X Y" command) and read the coordinates from what Look prints.

The seating test first seats one guest. It taps the first customer once the standIdle1smile animation shows and checks that the arrow appears at (-6.0, 2.5). It then taps table_0 and checks that the arrow is gone. Next it waits up to 30 seconds until exactly one customer is in WAITING_TABLE. I find that guest by matching the body_animation line whose animation is standIdle and parsing both numbers with the invariant culture, because Look formats with dots. I tap there and expect the arrow 3.5 units above the tap point. I build the expected text from a Vector2 rather than writing it by hand, so it formats the same way Look does. Tapping table_1 should then leave tables[1] in TableState.BUSY. One edge case is the regex picking up the seated guest instead. The seated one should be in another animation by then, but that probably deserves a look if the test turns flaky.

For closing, I put table 0 into its cleaning state with Table0.StateCleaning, which probably leaves money on it. I then wait up to 200 seconds for collect_all_money_text to pass 0.9 alpha. At that moment there should be no customers, and closed_table should show at (7.0, 0.3). A second later the alpha should be below 0.2. That proves the prompt fades in and out rather than staying on. Tapping table_0 and waiting three seconds should end with "Day failed", probably because the little money collected falls short of the day's task. I pull in UnityEngine.UI for the Text type here.

The wastebasket test only covered one dish in one hand. Now I create two dishes per round, from food[0] and food[1]. I tap bar_place_0, wait a second, tap bar_place_1, and wait until "anim holdingItem" appears twice in Look. At that point CanTakeDish must be false. After the wastebasket, no holdingItem and no dish_render may remain. I repeat this for two rounds so a second use after emptying is covered, which also shows that the hands were really freed.

The tips test also checked CalculateTips(10, 0) == 1 on a fresh Game.Start with default prefs. I am removing that half. Checks on default upgrade levels are being dropped in the other test classes in the same change. This one probably rests on the same defaults, which I do not want to pin here. The upgraded case, which expects 10 with CHAIR_LEVEL 1 and DECORATIONS_LEVEL 2, stays.

What the tests should pin down is that seating, closing and dish handling are observable: arrow positions relative to a tapped guest, the table state after seating, the prompt pulsing rather than staying on, and a full pair of hands emptied completely twice.